The print texts for life-insurance proposals no longer build, because the single-premium payment mode they compare against is now named differently in the shared BiPRO payment-mode enumeration. Different places had also used different names for that same mode. Every check that decides whether a contract is paid by a single premium should refer to the current name, so that the interest-rate and bonus sentences on the projection pages are again chosen correctly. Single-premium and regular-premium contracts must keep getting exactly the same printed sentences as before.

This part of the print logic chooses the sentence that explains the assumed interest rates. It looks at the tariff ending from TarifEndung(_el, 2), the payment mode from GetZahlweise(), whether a capital bonus is set (kBonus), and how many supplementary covers the product has. Every branch tests for single premium against BT_ST_Zahlungsweise.Einmalbeitrag. That name is probably gone from the enumeration, and the single-premium member is now Einmalig_6. The related print classes also used Einmalbeitrag_4 and Einmalzahlung for the same idea, which suggests the names have drifted. So the job is to point every single-premium comparison at the one current member.

Here that means the five tariff-ending-1 branches, the existing-product fallback that tests both equal and not equal to single premium, the top-up branch for conventional products, and the two InvestBonus branches that use _hel. The neighbouring print classes need the same switch. The same enumeration update also seems to rename BT_BausteinAbstand.Normal to Standard and BT_ST_Kostenart.Stueckkosten to StueckKosten, and those references have to follow. Other single-premium comparisons elsewhere in the project still need a search, so that none keeps an old name.

I could instead add an alias member to the enumeration, compare the numeric value, or wrap the check in a helper. The enumeration belongs to the shared data model, so an alias there would be a workaround in code I shouldn't own. A numeric comparison hides the meaning. A helper would be tidier, but it would widen a rename into a refactor across many print classes. Swapping to the current member name keeps each condition as readable as it was, and the result is easy to check.

The risky part is the not-equal comparisons. Only the name should change, not the value. I don't know what the _6 suffix means; it is probably a code value. If Einmalig_6 were not truly the single-premium mode, every `!=` test would flip without any error. Single-premium contracts would then fall into the "Ansammlungszinssätze entsprechen dabei den angegebenen Gesamtzinssätzen" branch wrongly, and they would lose their bonus sentences. So before I rely on it, I confirm in the enumeration that Einmalig_6 is the single-premium mode. The null handling stays as it is: the code that reads GewuenschteZahlungsweise still checks HasValue before comparing.

Otherwise I leave the branch logic alone. The conditions, their order, and the text strings stay the same, including the branch that checks _el.HatBonusRente() instead of kBonus. Whether those conditions and sentences line up is a separate question, and mixing it into a rename would make this change harder to review.

Tests should cover these cases:
- A single-premium contract with tariff ending 1, kBonus set and no supplementary covers gets the Kapitalbonus sentence.
- The same contract with one cover and no bonus gets the sentence about the included supplementary cover.
- A non-BAV regular-premium contract without top-ups gets the base Ansammlungszins sentence.
- A non-BAV InvestBonus contract paid by single premium with no covers gets " für verschiedene angenommene Gesamtzins- und Wertsteigerungssätze."
- The same contract paid regularly takes the earlier InvestBonus branch.

Comparing the full printed output against the output before the rename should confirm that nothing changes in behaviour.